The scripted-run host can only drive the fight scene in simple ways, so many scripts that the UI, shop and guide work needs cannot be written. A script cannot set a saved setting or a server-sent table entry, reach a hidden widget that a screen passes along, pass rotations, arrays or shop prices, or remove a listener it added earlier. `show` cannot index into lists or children or call a method with arguments. Runs also share saved progress, so one run leaks into the next. Also wanted: `wait S real`, to pace frames as a device does.

Today `wait` takes one number and hands it to `EngineHost.Seconds`, which steps frames as fast as it can. For anything that depends on wall-clock time I need the frames spaced out as a device would space them. So I'll accept an optional third word. When it is there, I'll compute the frame count as the ceiling of seconds over `EngineHost.frameStep`, minus a 1e-4 epsilon so float noise doesn't add a frame. Then I'll run `EngineHost.Frame()` and sleep one frame step in milliseconds each time. Without the third word the behaviour stays exactly as it is now.

Saved progress is the other shared-state problem. The host builds the scene straight away, so anything written to prefs by a previous run is read back into the next one. I'll give each process its own file in the temp directory, named with the process id, and set it through `EngineHost.prefsPath` before `GameScene.Build`. I'll delete it before the run and again on the normal return. The early `return 1` path comes before the file exists, so that path needs no cleanup.

`call` with `Type.field value` already sets a field, but that covers only plain fields. Two more cases matter. The first is a dictionary field such as `LBaseData.serverParams`, which takes two arguments: I'll convert the key and value with the generic arguments of the field type and store them. The second is a saved setting such as `UImgr.guideIndex`, which is a writable property taking one argument. Both go after the existing field handling and before the "no ... taking" error, so nothing that works now changes meaning. Method arguments that are `ref` fail conversion today because the parameter type is a by-ref type. Converting to its element type fixes calls like `Tools.ChangeObjectToLayer`.

Screens often pass their own widgets while those widgets are hidden. `GameObject.Find` misses inactive objects, and `FindObject` throws. I'll add a lookup that finds the active root by the first path segment, then uses `Transform.Find` under it, since that call sees inactive children. If that finds nothing, it falls back to `FindObject`, so the error message stays the same. The GameObject and Component conversions will use it. I'll also add conversions for `Quaternion` (Euler angles, reusing the Vector3 parse), for `LPayItem` (as "itemId/DealPayReason" through `LPaymentConfigManager.GetPayConfigItem`, with "null" meaning none), and for arrays (comma-separated elements). One edge case: array elements are split on commas, so an array of Vector3 would not parse. That is acceptable for image paths.

`MakeCallback` builds a new delegate on every call, so a later `Remove*Listener` gets a different instance and removes nothing. I'll cache the delegates by type full name plus name. The same name then yields the same delegate, and removal by reference works.

For `show`, a numeric member picks the n-th element of any non-string enumerable. That covers lists, arrays and a Transform's children, but a dictionary would be indexed by position, which is worth knowing. A member written `Name(a,b)` tries each overload with that name and invokes the first one whose arguments convert. Tests should cover several things: a fresh prefs file per run; setting `serverParams` and `guideIndex` from a script; a hidden widget passed as an argument; an add followed by a remove of the same named callback, after which the callback stops printing; indexed and method-call `show` paths; and a `real` wait running the same frame count as a plain wait.